The menu order-handling code uses throwaway names for the values it saves before an order changes. `tempDO` holds the driver order from before the step, and `tempGO` holds the gunner order from before the step. Anyone reading the FreeDrive save-and-restore logic or the FreeFire description reset has to work out what "temp" holds before the conditions make sense. I want these locals named for what they contain: the order that was in effect before the player's input was applied. Behaviour should stay exactly the same. The goal is only that the transition checks read plainly.

In the order-menu switch, the case for driver orders copies `tankOverallStatus.theMotion.theOrders` into `tempDO` before the step is applied. It then compares the new value against that copy. If the tank has just entered FreeDrive, it saves `theDestinationState` into `saveMobileState` and zeroes the controller forces. In the else branch, when the new order is not FreeDrive and the previous one was not AutoDrive, it restores the saved state. The gunner case works the same way. `tempGO` holds `theMainGun.theOrders` before the bounded step (the result must stay within 0..1), and `description2` is cleared when leaving FreeFire. Both conditions only make sense once you know that "temp" means "the order before this input".

Nothing is broken in behaviour here. The problem is readability. These edge-triggered transitions compare an old value against a new one, and a name like `tempDO` hides which side is which. That makes the restore branch especially easy to misread. I'll rename the locals to `lastDriverOrders` and `lastGunnerOrders`. I'm choosing "last" over "previous" or "old" because it reads naturally against the unchanged "current" field in each comparison. I won't restructure the conditions, extract a helper, or introduce an enum-transition method. Doing any of that would turn a pure rename into a logic change, and the odd restore condition (previous order not AutoDrive, rather than previous order FreeDrive) deserves its own separate look rather than being reshaped in passing.

Both variables are locals scoped inside their own case blocks, so the rename cannot collide with anything else. Every use has to be updated: the declaration and the two conditions in the driver case, and the declaration and the one condition in the gunner case. The same cleanup fits elsewhere in the project. Probably the helo lift code's `tempy` (the terrain sample point) and the target sort's `temp2` (the closest target index) should get descriptive names in the same pass.

Since this is a rename, the useful check is that behaviour is identical. Entering FreeDrive should still save the destination state and zero the forces. Leaving it should still restore the saved state. Stepping the gunner order out of FreeFire should still clear `description2`. Stepping either order out of range should still leave it unchanged.